Loading the command settings ignores the old presets file that earlier versions left behind, so users who upgrade do not get their saved presets back. When settings load, any old presets should be carried over automatically. A presets file that is not valid XML should stay where it is, and loading should still succeed.

Right now LoadCmdSettings only replaces the in-memory document, either from the settings file or with an empty one. It returns false only when building that empty document throws. MigratePresetsSettings exists and, per the current test, moves presets that carry a PanelId and backs up the old file as ".2019bak", but it only runs if someone calls it. The loader is the natural place to call it: right after the document is ready and before returning true. That way the migrated presets land in the loaded document. I wrap it in its own try/catch. If the presets file is not valid XML, Load throws. I swallow that so the file stays in place, no backup is made, and the load result stays true. Migration is a best-effort extra and should not fail the whole load.

The migration only runs when File.Exists says the presets file is there, so a missing file is quietly skipped. The test becomes a theory with two cases. For well-formed content, LoadCmdSettings returns true, the original file is gone, the ".2019bak" exists, and LoadPresetsSettings("Extrude", …) finds the preset. Only "Deep" is saved, because the preset without a panel ID is dropped. For truncated XML, the load still returns true, the file stays, there is no backup, and no presets are found.